When two screens share the same name, the screens list shows both entries but wires them to a single screen's ID, so one screen can't be selected or opened from the list. Each listed entry should open its own screen while the list stays sorted by name.

CreateScreensList copies the hashtable's values into a string array and sorts it. It then recovers each entry's ID by calling screens.GetKey(name). That reverse lookup by name is the flaw. With duplicate names it probably returns the same Guid for every occurrence, depending on how GetKey resolves, so two menu items end up pointing at one screen and the other becomes unreachable. The existing summary even admits the lookup decides which ID each entry gets.

Rather than trying to make the name-to-key lookup smarter, I'll copy Keys alongside Values into a parallel Guid array. Then I'll use the Array.Sort overload that takes a second array, so the IDs move with their names. Then I iterate by index and assign screenIds[i] directly. This relies on Keys and Values enumerating in matching order, which Hashtable-style collections normally do, but I should check GenericSerializableHashtable. A test should build two screens with identical names and distinct Guids. It should assert that both Guids appear in ScreensCollection and that the order is still by name. An empty hashtable should still yield an empty list.